When the manifest target check refuses a location (the row is not the expected location when one is required, or its relocation review was rejected and rejected adoption is not allowed), the error names the wrong operation. It reuses a message from applying checksum manifest decisions. The error should say that a reviewed file changed.

Today the guard in this partial of LocationAwareCatalogStore reads the location role and review state from the reader. It throws InvalidOperationException in these cases: the role is not Expected while requireExpectedLocation is set, or the state is Rejected and allowRejectedAdoption is false. The message it uses is keyed Catalog_LocationAwareCatalogStore_ApplyChecksumManifestDecisionsAsync_RecordingAndSavingReferences_Text. That key belongs to a different method and describes a different situation. The same method's own retained-references check is being moved onto that key. If I leave it here, two unrelated failures would show the same text. The fix is to point this throw at the VerifyManifestTargetAsync_AReviewedFileChanged_Text reason and keep the existing false argument to Template.

Other stores have the same kind of mismatched keys, so I am correcting those together. The OperationReason entry for this reason probably needs a check that it exists. A test should drive each rejection branch and assert that the reviewed-file-changed text appears, and that it differs from the checksum-manifest message.